Several names in the reader code are misspelled or misleading. The chip-reading methods on the KM object spell RFID as "Irfd", the nationality INI field is spelled "NationaliyIni", and the OCR font field is named as if it held a directory when it holds a full file path. The call sites also carry redundant string conversions. All of this makes the code harder to search and read. The wanted outcome is correct, consistent names with the same runtime behaviour.

In this form, the MRZ dispatch looks at the first character of the first line. "P" sends the first two lines to the passport chip reader, and "I" sends either two or three lines to the ID reader, depending on whether the third line is null or empty. The concatenations call ToString() on values that are already strings, and one call does it twice, so these calls do nothing. The method names _Pasaport_Irfd_Oku and _Id_Irfd_Oku are a typo for RFID. I'm renaming both to _Pasaport_Rfid_Oku and _Id_Rfid_Oku, dropping the needless ToString calls, renaming NationaliyIni to NationalityIni and OCRfontDir to OCRFontPath. The last one holds the current directory with "\\OCRB.ttf" appended, which is a file path.

Renaming instead of adding aliases keeps a single spelling to search for. It means every caller has to move at the same time: the KM class definitions, the comment that cross-references _Id_Rfid_Oku, the test that calls both readers, and the places that construct and read the nationality INI. I still need to check the remaining uses of OCRfontDir, probably in the font-loading code, so the build stays clean. The null-or-empty check on the third MRZ line stays, so two-line and three-line IDs are handled as before. The existing test, which compares the chip-read outcome against Information.RfIdError, should keep passing against the renamed methods.